In the material extension helpers that set a material's alpha and its grayscale, the temporary colour variable is named `rawr`. The name says nothing about what the variable holds, which makes the helpers harder to read and maintain. It should have a clear, descriptive name, with behaviour left exactly as it is.

Both helpers in MaterialExtensions copy `material.color` into a local, change components on the copy, then assign it back. One changes `a` to `newAlpha`. The other sets `r`, `g` and `b` to `grayScale`. The copy is needed because Color is a struct, so changing it in place would not reach the material. The local is named `rawr`, which tells a reader nothing. I am renaming it to `color` in both places. The name matches the type and property it comes from, and nothing else in these methods uses that name, so it can't collide.

This is only a rename. The try/catch with its empty catch stays as it is, and so do the copy-modify-assign steps. The local is not visible outside each method, so no callers or other files need changes. No new test is required. Existing behaviour should stay identical: after each call the alpha, or the RGB channels, hold the given value.